When a renderer finishes its last flash, it stays stuck on the flash colour and never goes back to its normal colour. After the final flash cycle ends, the object should show its default colour again, so effects such as a hit indicator don't leave objects permanently tinted.

The update only steps the flash timer while _flashNumber > 0, and the count goes down when a flash begins, not when it ends. So when the last flash starts, _flashNumber reaches zero. On the next frame the outer branch is skipped, _flashDeltaTime stops advancing, and the flashing branch never gets past FlashDuration. The renderer is left showing FlashColor for good. I'll let the timer keep running while _isFlashing is true, even after the count reaches zero. Then the final flash can reach its duration the same way the earlier ones do.

Once it ends, nothing else restores the default colour, because no further interval cycle follows. So when _flashNumber <= 0 at that moment, I'll call CoverColor(defaultColor). Recolouring at the start of the next interval wouldn't work, because there is no next interval. A test should run 2 flashes and check that the colour is defaultColor once the last flash has passed FlashDuration. It should also check that earlier flashes still go back through the interval as they did before.